When a frame runs more than one physics step, a dead exp orb or bot can have its death handled twice before it is actually destroyed. The spawner counts then drift below the real number of objects. Deaths should be counted exactly once, so that respawning stays correct.

The death checks in ExpPoint and PlayerStats run each physics step. For orbs the test is health <= 0 and gameObject; for players and bots it is health < 0 and gameObject != null. Destroy only takes effect at the end of the frame, so gameObject still reads as live in a second step of the same frame. The spawner decrement, such as PlayerSpawner.ps.NPCCount--, then runs again. A null or destroyed-object check cannot catch this. Moving the logic into Update would change timing elsewhere. So I'll keep a private dead flag on each component, set it on the first death, and skip later passes.

Tests in FieldTests should zero an orb's health and kill a second bot, drive Engine.Frame (2), and assert the spawner counts still equal the live tagged objects. The player path needs the same check, which means making sure a respawn produces exactly one Player-tagged object.